The sgi video encoder definition still uses the old identifier spellings for its option flags, color formats and endianness. It flags its options as plain Video, names its pixel formats in PascalCase (Rgb24, Rgba64, Gray16), and marks byte order as None, Little or Big. The shared model enums now use a different naming, as the sibling encoders such as snow, apng and jpegls already reflect. The sgi encoder should describe the same nine pixel formats and the same encoding/video option flags in that naming, so that it builds against the current model and matches the other encoders.

Right now the sgi class sets ConstFlags1 to AvOptionFlags.Encoding combined with AvOptionFlags.Video. Its ConstPixelFormats array lists nine PixelFormat entries. Rgb24, Rgba and Gray have Endian.None. Rgb48, Rgba64 and Gray16 each appear twice, once with Endian.Little and once with Endian.Big. The constructor passes these, along with the key "sgi", the description and the caps, to VideoEncoderBase.

The trouble is naming drift in the model enums. The sibling encoders are moving to AvOptionFlags.VideoParam, lowercase ColorFormats members (rgb24, rgba, rgb48, rgba64, gray16, gray), and Endian.Unspecified, LittleEndian and BigEndian. The old spellings in sgi probably no longer resolve and will not compile.

The fix is a straight rename that keeps the meaning. Video becomes VideoParam. Each Endian.None becomes Unspecified, Little becomes LittleEndian and Big becomes BigEndian. The color formats become their lowercase names. I keep all nine entries in the same order with the same byte-order pairing, so the supported format list does not change. ConstGeneralCaps, ConstKey, ConstDescription and the constructor stay as they are. Some siblings change more than names: xwd drops UntrustedCodec, and jpegls swaps LossyLess for None and FrameThreadSafe for Frame. I won't copy those here, because sgi's GeneralCaps is already None and this class needs no semantic change.

One edge case is the mapping of Endian.None. I map it to Unspecified, matching how snow converts its None entries. It should not become a native or default value, which is easy to mix up because apng's old Native and xwd's Default spellings also exist. Gray stays gray; it should not be confused with apng's old Gray8, which now maps to gray as well. The other encoder classes in this namespace that still use the old names need the same pass. A test should check that sgi reports exactly these nine formats with the expected endianness, including both byte orders for rgb48, rgba64 and gray16. It should also check that every option carries both the Encoding and VideoParam flags.